The results screen's animated score label stays stuck for small values. With a modest total over a short animation, the count can never rise from zero. A "+15" tally should climb visibly during the animation and settle on its final value like large scores do.

LabelScoreDisplay works out AnimationStep as an int, Convert.ToInt32(ValueToDisplay / AnimationLength). In Update it adds Convert.ToInt32(AnimationStep * Time.deltaTime) each frame. With 500 over 2 seconds the step is 250, and a frame of about 0.016s adds roughly 4, so the test passes. With 15 over 1 second the per-frame product is about 0.25, which rounds to 0 every frame, so the count never moves. Per-frame rounding throws away the fraction, so the error piles up. Keeping AnimationStep as an int and only changing the rounding would still drift. Instead I'll make AnimationStep a float and set currentDisplayedScore from the time elapsed since StartTime + StartDelay. Rounding then happens once, on a total that grows over time.

The existing ResultsJobsTests case should use a small value so it covers the broken path. With 15 over 1 second, after 0.6s the label should read "+9". After a further 0.5s it should read "+15", which checks that the count ends exactly on the value. I still need to check that the branch that stops the animation clamps to ValueToDisplay, because elapsed time can overshoot.